Several reply classes each carry their own private copy of the converter that reads an object-or-list reply field into a string property. The copies have already drifted apart. I want a single shared behaviour so every reply field is read the same way and fixes happen in one place.

This class nests a private RawJsonStringConverter. It loads the token, returns null for a JSON null, and returns a string as it is. Anything else comes back as compact JSON text. Another reply class nests an identical copy. One variant also maps Undefined to null. Another, named RawJsonConverter, checks the reader's Null token before loading. I will make one internal converter at namespace level in DorteZa with the same body as this file's copy and delete the nested ones. Attributes that name RawJsonStringConverter should then resolve to the shared class without edits, but I need to confirm that each file's attribute does. The fail_list property has to switch from RawJsonConverter to the shared name.

The real edge case is the copy that returns null for Undefined. The shared version turns an Undefined token into its text rather than null. I need to check whether any reply can produce Undefined. Tests should cover four inputs for a converted property: a JSON string, an object, an array and null. They should also check that serialising writes the string back.